The image collection always loads Talretec.Office.Image.dll and builds pack URIs for Talretec.Office.Image. The viewer apps ship their image library under the Talretec.OfficeViewer name, so images cannot be listed or resolved there. The library name should follow the app's configured shared-resource prefix.

Right now this routine does three things. It loads the image assembly with Assembly.LoadFile from PathManager.ExeDir plus the fixed name "Talretec.Office.Image.dll". It opens the "<assembly name>.g" resource set. Then it adds each key with a pack URI that is also hard-wired to "Talretec.Office.Image;component/". PathManager now has CommonResourcePrefix, which defaults to "Talretec.Office" and is meant to be "Talretec.OfficeViewer" for viewers. So I build both the file name and the pack URI from pathManager.CommonResourcePrefix. The code already reads asm.GetName().Name for rsrcName, and I could take the URI from that instead. I prefer one setting driving both the file that is opened and the URI that is handed out, so the two cannot drift apart.

The default prefix means suite apps get exactly the same file and URIs as before. A viewer has to set the prefix before this collection is built, or it still looks for the Office library. I should probably check for any other hard-coded "Talretec.Office.Image" references elsewhere. A test should pin down two cases. With the default prefix, the URIs are unchanged. With "Talretec.OfficeViewer" and that dll beside the exe, every key maps to "pack://application:,,,/Talretec.OfficeViewer.Image;component/<key>".